The hardware fields on this form show the wrong values. The GPU box shows the CPU name, the CPU box shows the RAM capacity, and the RAM box shows something else entirely. Users filling in the form see mismatched hardware details. Each box should show its own component.

Right now the form fills tbGpu from HardwareQuery.GetFirstCpuName, tbCpu from GetTotalCapacityGb, and tbRam from GetFirstQueryValue. The three assignments are rotated by one: the CPU name lands in the GPU box and the memory capacity lands in the CPU box. The motherboard serial and the memory module list look correctly wired. The fix is to reassign them so tbCpu gets the CPU name, tbRam gets the total capacity in GB, and tbGpu gets GetFirstQueryValue. That last one is the only result left over. Its name doesn't say it returns the GPU, so I still need to check what it queries.

I could rename the HardwareQuery methods to make the pairing obvious. But other files probably call them, and the bug here is only in the wiring, so I'll keep the names. A test, or a manual check, should confirm that each box holds the value of its own type. The CPU box should show a processor name, the RAM box a GB figure, and the GPU box a video adapter name.